On the new-product form, the per-size quantities entered for each part are not reliable. Unchecking a size drops its column, but the parts keep their old quantity entries, so the remaining columns show and save the wrong numbers. Parts added or copied before a size column exists have no entry for it. Saving a product stores its part sizes without any quantity at all. After a successful save, the user lands on the product list instead of the new product. Quantities should stay matched to their sizes, be saved, and the user should see the saved product.

Right now each part's Quantities collection is meant to run parallel to addedSizes, with one Row per size column. Only AddColumn and the unchecking branch touch addedSizes, and neither keeps Quantities in step. Unchecking a size removes the grid column and the addedSizes entry, as the comment says, but leaves every part's Quantities alone. Any later column then reads the wrong index. AddColumn appends the column and the size but gives no part a row for it. A copied product's parts also start with no Quantities rows. So the collections drift apart as soon as anything other than a clean sequence of adds happens.

The save path has the same gap from the other side. It builds a ProductPartSize per part and size index, sets the part and the looked-up ProductSize, and never assigns Quantity. Whatever the user typed is lost. I'll write part.Quantities[i].Quantity there. That only works if Quantities really lines up with addedSizes, so the alignment fix has to come first.

For removal I want one place that owns the invariant: a RemoveColumn(ProductSize) that the checkbox handler calls instead of doing the two removals inline. It finds the size's index, removes that row from every part that has one, and then deals with the columns. The size columns probably bind to their quantity by index. If so, every column after the removed one now points one slot too far. I could try to rewrite each later column's binding, but AddColumn already knows how to build a column for a given index. So I drop every size column at or after the index, found through the ProductSize stored in Attached.ButtonDataProperty. I trim addedSizes from that point and re-add the later sizes through AddColumn. Because the parts' rows were already removed, the re-added columns find existing rows at their new indexes. The padding loop in AddColumn adds nothing, so typed values survive. updateSizeText runs inside each re-added AddColumn and once more at the end. The checkbox handler breaks right after the call, so changing Columns inside its loop is fine.

In AddColumn, after the size is recorded, every part gets zero Rows until its Quantities has an entry at the new column's index. That index is probably what ix holds there. This covers parts that existed before the column. The copy routine seeds each copied part with one fresh Row per size already in addedSizes, so copied parts start aligned with zeros, and the comment there should say so.

After a successful save I keep the product that was just written and open its details view instead of the list. I pass true as the second argument, which probably makes that screen's Back return to the product list. The success flag still guards the navigation, so a failed DbAction leaves the form and its input intact. The size and type modals currently return early on cancel. I'll fold the cancel into a null result that the existing null check already handles. This matches how the details screen now reads its size modal, and the rest of each handler still runs.

Tests should check several things. Check sizes A, B and C, type distinct quantities, and uncheck B. The grid should show C's value under C, and saving should store A's and C's quantities. A part added before a size is checked should get a zero for it. Copying a product with sizes already present should give zero rows, not an index error. The saved product should open in its details view. Cancelling either modal should add nothing.